The title screen tests leave several real faults unchecked. The credits panel stays on screen after leaving Options. The "more" button does nothing. A click aimed at a hidden button still lands somewhere. Aurora Island's price disappears as soon as Skull Island is owned, even though Aurora is still locked. Each of these needs a test that fails today and passes once it is fixed.

The title code hides the Aurora cost and account labels inside the same branch that hides Skull's, so owning Skull hides Aurora's price too. I pin this down by setting SkullIsland, opening play and then freeFlight, and expecting the dump to contain "Cost: 40,000" next to auroraIslandCost. The fix splits the Aurora labels into their own branch on AuroraIsland. In the player layout, creditsContainer is a sibling of optionsContainer, so "back" does not take it away. Nesting it under optionsContainer fixes that, and the test opens credits and checks that "Produced & Programmed by" is gone after clicking back. The "more" button has no onClick action in the player. It gets the enable/disable action its designer intended: moreContainer on, titleContainer off. The test checks that makeGames appears, then that clicking backMore brings play back.

The harness's Find falls back to GameObject.Find and the object's world position projected to a screen point for any name, hidden iGUI elements included. A click on a hidden element therefore goes somewhere instead of failing. Find should refuse objects that carry an iGUIElement. Clicking freeFlight from the title should then report "nothing visible named freeFlight". That message text probably comes from the click command and still needs a look.